In Level9, the Lookout soldier and the Dog do not reliably reach their targets, so the scripted sequence stalls. The lookout should walk to its point, look around, warn, and trigger first fire. The dog should close in properly during the attack instead of stopping short.

The level builder creates Lookout with Soldier(...) and then attaches a SpecificGameOverCondition with its walking clips. It leaves EnemypetrolAI's patrolPointDist at whatever Soldier sets, which is probably a default suited to ordinary patrollers. The dog's NavMeshAgent uses a stoppingDistance of 2. My guess is that the lookout's "arrived" check and the dog's stop distance are too loose, so both halt well away from their intended spots. For the lookout, that likely breaks or shifts the walk, look around and warn chain that sets FPSInputController.firstFire.

I want to tighten both values locally, with patrolPointDist set to 0.1 on the lookout only and the dog's stoppingDistance set to 0.2. Changing the Soldier default would also move every other patroller, and the rest of the level's timing depends on those. One thing to watch is that a very small threshold could make the lookout circle its point if the agent overshoots. A test should start Level9, skip the intro, and poll until firstFire becomes true. It should then check that the lookout's AI is enabled, that its game-over condition has been removed, and that the dog's hoMove is running once the attack starts.